Signing up doesn't work yet: account creation, login and the email-in-use check in the account service all throw "not implemented", and queued mail is never sent. A new member needs a usable account with a profile and default privacy settings, a welcome email, and the ability to log in once their email is verified.

The profile repository can only read things like the job and diploma for an existing profile. The privacy flag repository can only read flags. Nothing creates either record. When the account service creates an account, it also has to give the new member a profile row and a full set of privacy flags. Otherwise, anything that looks up flags by profile probably finds nothing. So I need a CreateProfile(accountID) that inserts a Profiles row, with StatusMarried set to 0, and returns the new ID from Insert. I also need a CreatePrivacyFlags(profileID, visibilityLevelID) to go with it. Both must be declared on the repository interfaces as well.

I could have the service loop over flag types and insert them one at a time. Instead, I use a single INSERT … SELECT over PrivacyFlagTypes. That way every type present at signup gets exactly one flag at the chosen level, and adding a type later needs no code change. The service passes level 1. A test should check that a new profile gets one flag per existing type, all at that level, linked to the returned profile ID.